Several dashboard reading problems need fixing. When text is imported, the dashboard does not always show the current page text, and the page text does not update on its own. A new import made from a later page keeps the old page index instead of starting on page one. A profile's focus curtain, guide line and line-reading mode do not reliably appear when the profile is chosen, for example when the stored mode is 0 or when it is the first profile loaded. Paragraph navigation also fails on Windows text with CRLF line endings. Each case needs tests to pin it down.

Today, when the session's page collection changes, the view model's handler raises change notifications for HasMultiplePages, CanGoPreviousPage and CanGoNextPage, and it refreshes NextPageCommand. It does not notify CurrentPageText or CurrentPageBookmarkOffsetsCsv. So after an import the bound page text can stay stale until something else touches it. Adding those two notifications to that handler is the direct fix. While I am there I also want to call PrepareImageWordBoxes for the current index, so the image word boxes stay in step with the page that is shown.

The new-import path clears SessionPages, bookmarks and RecognizedText, but it leaves CurrentPageIndex alone. If the user moved to page 2 and then imports a fresh file, the index points past the single new page. Resetting CurrentPageIndex to 0 beside SessionPages.Clear() fixes that. The test should go through ConfirmNewImportCommand with a real file, and it should check that the result is "1 de 1" with the new text. To run that flow in tests, the UI double has to implement IFilePickerService with a settable FileToOpen. DashboardHost then passes that double in place of the unused picker. The other picker methods can throw, because nothing in the test calls them.

Profile loading only resets the reading mode when a previous profile id existed and the id changed. That reset always sets it to Normal. So the first profile loaded never gets line reading, and a profile whose IsLineReadingEnabled is true never starts in Line mode. I will drop the previousProfileId.HasValue check and choose Line or Normal from the profile. The null-to-profile case is covered because Equals(id, null) is false. I am keeping the id comparison so that reloading the same profile does not override a mode the user picked by hand.

UpdateFocusProperties copies FocusCurtainMode and GuideLineMode straight from the profile. A preset can have IsFocusCurtainEnabled true while the mode is 0, which the view reads as off. The comment on the Tdah preset in the new test says exactly this: curtain on, mode 0. So when the feature is enabled I will map the value to Math.Max(1, mode), the first horizontal mode, and otherwise force it to 0. The same rule applies to the guide line through IsReferenceLineEnabled. The flag is the source of truth, so a disabled curtain with a stale non-zero mode no longer shows. The test should switch to Tdah and expect curtain mode 1 with normal reading. It should then switch to Tea and expect curtain mode 0 with line reading active.

Paragraph splitting uses the regex \n{2,}, so CRLF text like "a\r\n\r\nb" never matches, and the whole page becomes one paragraph. Changing the pattern to (\r?\n){2,} handles both line endings without normalising the text first, so word offsets into the original page text stay valid. A lone \r still will not split, which is fine for text produced on Windows. The split pieces should not carry stray \r characters, since the match covers the whole separator. I still need to check that the code after the match uses m.Index and m.Length, not a fixed length.

For the tests, I will extend the Units theory data with a newline parameter and add a Paragrafo case that uses "\r\n". That case should expect the same two paragraphs as the "\n" case. The existing cases keep "\n", so their expectations do not change. The import test should also record the PropertyChanged names and assert that CurrentPageText appears after the first import.